Colour-picker dialogs and other dialogs request the same OK/Cancel behaviour under different dialog-type names, and results are compared against the old-style OK value. Callers should use one consistent set of dialog type and result names across the app. This makes behaviour predictable and easier to maintain.

In ConfiguratorPdf, the colour button handler opens the picker with DialogType.ContentDialogSmallButtonsRight. It then blocks on the task's result. Only when that result equals DialogResult.OK does it paint the clicked button with clrPicker.GetData(). Other controls open the same 680 by 540 picker for the same OK/Cancel purpose, but they use Custom, CustomWithOKCancel or WithOkCancelButtons. The dialog service is moving to one OkCancel type and an Ok result, so every caller has to follow.

Here I switch the type to DialogType.OkCancel and compare against DialogResult.Ok. I keep the synchronous GetAwaiter().GetResult() call, because the button is updated right after the dialog closes. Cancel still leaves the colour untouched. Other callers need the same renames, including the message and checkout dialogs. A test should confirm that only an Ok result changes the button background.